The setup guide page stops reacting to changes in the keyboard preference after it has been unloaded and shown again, for example when the user navigates away and comes back. The keyboard toggle should keep following the shared preference every time the page is shown.

The constructor subscribes OnKeyboardPreferenceChanged to SetupKeyboardPreference.Changed once. Unloaded removes that subscription so the shared event does not keep the page alive. Loaded only calls ApplyKeyboardToggle. After an unload and a reload, the page therefore shows the right state at load time but never hears about later preference changes. I keep the Unloaded removal because it is there to avoid the leak. Loaded subscribes again instead. To stop the first load from stacking a second handler on top of the constructor's, Loaded removes the handler first and then adds it. Removing a delegate that is not subscribed does nothing, so this is harmless. The constructor subscription could probably go, but I leave it in place.

A test should load the page, unload it, and load it again. It should then raise a preference change and check that the toggle updates and that the handler runs exactly once per change. It should also check that the handler runs once per change after the first load.